The message box library's result values now carry an Evrovan prefix, so the limit prompts in customer search, for the top customers and the top articles, no longer compile against it. Update these prompts so the project builds again and they behave as before: answering yes loads the limited list, answering no loads the larger one, and closing the dialog loads nothing.

In KundeSuchen, each branch asks through objutil.showMessageYesNo whether to limit the output. It then runs a Select Case on the returned EvrovanMsgBoxResult. Yes loads objCon.getTopKunden(100) or getTopArtikel(100). No loads getTopKunden(99999) or getTopArtikel(1000). The cases still name the old members Yes and No. Those members are probably gone now that the library uses EvrovanYes, EvrovanNo and EvrovanCancel, so the file no longer builds. Other callers, such as the order forms and the basket transfer, need the same rename, including the box style value where a dialog is built directly.

The fix is a straight rename of the two Case labels in each branch to the new members. I won't switch to comparing numeric values or add a mapping helper. That would hide the intent and break quietly if the enum's order changes. There is no Case Else, so a cancel or closed dialog still matches nothing and loads nothing, as the comment says. A test should cover both branches. Yes should pass 100 to the query. No should pass 99999 for customers and 1000 for articles. Closing the dialog should leave the grids untouched.